The database helper's connection and query code uses local names that mislead readers. The write-lock guard around opening, creating and closing the OleDb connection is called `TimeWriteWins`, which does not say it is a lock. The column-name string in the row-reading loop carries an `obj` prefix even though it is a plain string. Sibling files in the helper and factory layers are getting the same naming cleanup. I want these names to say what each variable holds, so the lock checks and column handling read clearly. Behaviour must stay exactly the same.

The connection-management code in this helper follows one pattern three times. It takes `_objDatabaseReaderWriterLockSlim` through a `ReaderWriterLockSlimWriter` with a 60000 ms timeout, inside a `using` block. In the open path and the create path, it checks `_bHasEnterLock` on that guard and returns `bResult` if the lock was not entered. In the close path, the guard is declared but its result is never read. In all three places the guard variable is called `TimeWriteWins`. That name describes neither a lock nor its role, so anyone reading `if (!TimeWriteWins._bHasEnterLock)` has to stop and work out what it means.

Further down, the reader loop walks each row by column index. It looks up the name in `_dicTableColumnIndexToNames` and stores it in `objColumnName`. It skips empty names and names already present in `_dicOneRowValues`. It reads the data type from `_dicTableColumnInfos` when the name is there. DateTime columns are stored through `TimeHelper.GetEnUSTimeString` with "yyyy-MM-dd HH:mm:ss"; every other column is stored through `reader.GetValue(i).ToString()`. The variable is a string, yet it carries the `obj` prefix. That clashes with the neighbouring `sColumnDataType` and `sDateTimeEnUS`, which follow the `s` convention used across the project. The same logic in another helper file already uses `sColumnName`, and that file is also being tidied so its data-type local is called `sColumnDataType`. Matching names there makes the two readers easy to compare.

I will rename only, and leave logic alone. The guard becomes `objWriteLock` in all three methods, following the `obj` prefix used for object fields such as `_objOleDbConnection`. The column string becomes `sColumnName`, and I update every use: the empty check passed by ref to `StringHelper.IsEmpty`, the `ContainsKey` calls, the `_DataType` lookup, and both `TryAdd` calls. I considered also fixing the close path's unchecked lock result, or the open-path race the comments describe, but those change behaviour and belong in their own change. This one should be easy to review as a pure rename.

The main hazards are compile-level. `sColumnName` must not already exist in the enclosing method or in any scope that contains the loop, or C# will reject the declaration. I need to check the whole method, not just the loop body. `objWriteLock` is declared in separate methods, so the three copies do not collide, but I will confirm that no field or parameter is already named that. I also have to catch every occurrence. Missing one inside the column loop's try block would not compile, which is at least loud. If `TimeWriteWins` or `objColumnName` turns up anywhere else in the file, it should be renamed the same way.

Other files carry the same kind of cleanup: the duplicated-query condition temporaries become `sAndSqlEx`, the HTTP header key `_s` becomes `sHeaderKey`, the SQL fragment pieces get descriptive names, and the emptiness flags in the query-depends check are renamed to match the columns they test. None of that depends on this file, but it is one consistent pass, so I will keep the prefixes aligned.

Because nothing changes at runtime, tests should pin the behaviour around the renamed code. A query whose result has duplicate column names should keep only the first value. Empty column names should be skipped. DateTime columns should come out in en-US "yyyy-MM-dd HH:mm:ss" form. When the write lock cannot be entered within the timeout, open and create should return false. Those checks should give the same results before and after the rename.